Two problems in the sync settings screen. If the auto-refresh seconds box holds zero, a negative number, or a value large enough to overflow when turned into milliseconds, the poll timer gets an unusable interval instead of falling back to the one-minute default. Saving PMS provider settings also stores the URL in place of the domain, so the entered domain is lost.

The poll timer setup converts txtAutoRefreshSeconds.Text with Convert.ToInt32 and multiplies by 1000, and only a thrown exception brings back the 60000 default. That misses three cases. Zero and negative input parse cleanly. A large value wraps silently in unchecked arithmetic and can turn negative or tiny. All of these reach pollTimer.Interval, which probably rejects non-positive values or fires constantly. I wrap the multiply in checked so overflow throws into the existing catch. After the try/catch I also force any result of zero or less to 60000, which covers zero and negative input. I keep the existing fallback value rather than adding validation in the UI.

Separately, the clsPmsProviderSettings constructor call passes thisPmsProviderUrl twice. The fourth argument should be thisPmsProviderDomain, and that is probably a copy-paste slip. Tests should check that "0", "-5" and a value like "3000000" all give a 60000 interval, and that a saved provider keeps its domain.